In the course view model, the private fields behind many commands and properties have names that don't match what they hold. The field behind the save command is called closeSeatingPlannerCommand. The new-pupil last name is kept in displayName. The pupil-import, insert, input-panel, select-all and undo-archive commands sit in fields named after absences, marks or pupil import. This makes the class hard to read and easy to break, because anyone editing it can wire the wrong field. Each backing field should be named for the property or command it serves, and behaviour should not change at all.

In this file each command getter lazily builds a DelegateCommand, caches it in a private field, and returns it, but the field names are misleading. The getter that wraps Save caches into closeSeatingPlannerCommand. ImportPupilsFromClipboard goes into addAbsenceCommand and InsertPupils into deleteAbsenceCommand. SetIsEditing (guarded by IsEditingAllowed) goes into exportMarksCommand, ApplyBusyState (guarded by HasWorkerResult) into importPupilsCommand, and UndoArchivePupils into addMarkCommand. NewPupilLastName reads, compares and writes a field called displayName, sets IsModified to true and raises the change notification. None of this is wrong at runtime, but the names point at features these members have nothing to do with. The class is partial and spread over several files, so a reader in one file can't trust a field name to say what it holds.

The fix is a mechanical rename: each field gets the name of the member it backs. That gives saveCommand, newPupilLastName, importPupilsFromClipboardCommand, insertPupilsCommand, showPupilInputPanelCommand, selectAllPupilsCommand and undoArchivePupilsCommand. I could add comments explaining the old names or wrap the fields in new properties, but that keeps the confusion and adds noise. Renaming the fields themselves is the smallest change that removes it. The handlers, guard methods, public property names and the RaisePropertyChanged calls stay exactly as they are, so bindings in the views are unaffected.

The declarations live in another part of the partial class, so they must be renamed in the same step. While I'm at it, the same clean-up applies to other fields there. The view model reference becomes mainWindowViewModel, the input-panel flag becomes isPupilInputPanelVisible, and the archived-pupils flag becomes showArchivedPupils. The edit, remove, today, this-week, this-month and school-year command caches get matching names. Every use in the other partial files has to follow. The compiler is the main safety net here. If anything else still reads displayName, for example a DisplayName property sharing that storage by accident, it will stop building once the declaration is renamed, and that use needs a look. The rename must not quietly merge it into the new-pupil field. I also need to make sure no two renamed fields end up with the same name, and that the names don't clash with existing fields or locals.

Since behaviour must not change, tests should check what the getters and setters already do. Each command property should return the same instance on repeated access. Setting NewPupilLastName to a new value should mark the course modified, update the value and raise a change for NewPupilLastName. Setting it to the same value should change nothing. The input-panel and archived-pupil toggles should keep raising their notifications, and the archived toggle should keep rebuilding the pupil list.